Colour conversion for this colour space returns wrong colours when there are several components. Results are cached on the first component only. Two inputs that share a first value but differ in the others get the colour of whichever was converted first. Multi-component colours must convert correctly every time.

Right now ConvertComponents looks in `cache` using only `components[0]`. On a hit it returns that stored colour. On a miss it computes the colour through the tint transform or the alternate space and always stores it under `components[0]`, black included. With one component that key is exact. With two or more it is a collision: the second input returns a colour that belongs to another tuple. A fuller key, such as one built from the whole array, would work but means changing the dictionary's type. The simplest correct step is to use the cache only when `components.Length == 1`. Lookup and store both get that guard, so the single-component fast path stays.

I'll update the field's doc comment to say this. Multi-component calls now compute every time, which costs some speed but gives the right answer. A test should convert two multi-component inputs with equal first values and different second values, and check the colours differ where the transform says they should. A second test should check that repeated single-component calls still return the same colour.